The provider-list helper that these measure specs call as NORMETOList is now available only as ValneVo in normeto.opti.utilities, and DorsaNex is no longer reached through a plain namespace import. This file no longer compiles. It needs to build again while collecting provider ids exactly as before.

This code walks entityColl.locationList and skips locations whose providerList is empty. It appends each location's distinct provider ids to empidList through a fully qualified normeto.opti.utilities.NORMETOList.AddRange, which takes the list by ref. It then appends the top-level entityColl.providerList the same way and de-duplicates once at the end. One problem is the names: the helper is now ValneVo. DorsaNex probably has to be imported with a static using now, since extension calls like NotNullOrEmpty likely resolve through it. I still need to confirm that.

I will keep the fully qualified call style this file already uses and just swap the class name. I will not add a local alias that keeps NORMETOList alive, because the sibling measure specs move to ValneVo directly and an alias would hide the rename. The ref semantics, the case where empidList starts out null, and the final Distinct must behave the same. A test should pin down ids merged from locations plus top-level providers, duplicates collapsed, and the empty result when no provider is listed anywhere.